The component tests carry their own private helper for putting a component on an object the scene way: object inactive, values set, then activated so Awake sees them. The scene builder already does the same thing privately for its agents. Two copies of the same subtle ordering can drift apart, and each test has to invent an object name that nothing reads. I want one shared way, used by both the scene setup and the tests, for adding a component with its values in place before Awake. The tests should get shorter and still behave exactly as they do today.

Right now the test class has a private static Add<T>(string name, Action<T> setup, GameObject on). It takes the given object or makes a new one with the given name, deactivates it, calls AddComponent<T>, runs the setup callback, and reactivates it. The point is that a component's Awake runs only once its fields are set, which is how a loaded scene behaves. Scene has a private Agent<T>(Action<T> setup) that follows the same pattern for the agents it builds. Its object is always new and is named after the type. So the same ordering rule exists twice, and only the test copy can attach to an existing object.

The cause is duplication, not a bug. Each copy works, but if one copy changes its ordering (for example to run setup after activation), components built in tests and components built by the scene would reach Awake in different states. The tests would then stop reflecting the game. I want one implementation.

I will widen Scene's helper and make it public as Add<T>(Action<T> setup = null, GameObject on = null), then delete the test copy. The other option would be to move the test helper's signature into Scene, name argument included. But almost every test call passes a throwaway string like "Size" or "Fill", and when `on` is given the name is ignored anyway. Naming a new object after typeof(T).Name, as Agent already does, drops that noise. I am renaming Agent to Add so the scene code and the tests read the same. Every Agent<...> call in the scene setup becomes Add<...>, with the same callbacks. I will also add a doc comment that states the inactive-then-Awake contract, because that is the reason the helper exists.

The real risk is the object names. Under the new helper, Bare's camera becomes "Camera" rather than "Main Camera", and objects like "Trail" or "Button" created through the helper take their type's name. Camera.main still works because Bare sets the "MainCamera" tag inside the callback. Some tests create several objects of one type, for example the three cameras in C07 or the two Renderers in C05, so names will repeat. That only matters if something finds objects by name. I still need to check that no component under test and no assertion does, but these tests hold direct references, so it is probably fine. Where a test builds its object by hand, as with the "Button" and "Text" GameObjects, it passes that object in, and its name stays as written. Calls that passed null for setup plus an object become Add<T>(null, go), which the new parameter order handles.

The rest of the test bodies stay as they are. C04 still checks that TransformPositionController has placed itself right after being added, before any frame. C05 still checks that SetColorOnEnable tinted the label at once. Both depend on Awake or OnEnable running inside the helper, which is the ordering I am keeping.

For verification, the existing component tests are the right pin. They have to pass unchanged apart from the call sites, and the immediate assertions in C04 and C05 prove that values are set before Awake and OnEnable. A scene-level test that builds the full game should also keep passing, showing the rename from Agent to Add changed nothing there.